The post-install tests are too lenient. The event-log test filters the Application log down to TaskManagement entries, so any other writes the installer makes go unnoticed. The test setup also pre-creates the project's database folder, which can hide whether the installer prepares what it needs. The tests should show that install writes exactly one log entry, and they should start from a more bare install tree.

Today the fixture builds a fake machine tree under the tour folder, including projects/taskmanagement/database. The TaskManagementEntries helper reads the "Application" EventLog and keeps only the messages whose Source equals PostInstallAction.EVENT_LOG_SOURCE. That filter means the install test can pass even when the action logs extra entries under some other source. I want the test to state the full contract: after Install, the Application log holds one entry, its source is EVENT_LOG_SOURCE, and its message is "The TaskManagement event source was created successfully." Assert.Single on the unfiltered entries does that, and checking Source and Message separately gives clearer failures than comparing arrays. With nothing left to call it, the helper goes.

This only works if the Application log starts empty for each test. Against a real machine log that would be flaky, so the log the tests see probably needs to be isolated or faked elsewhere, and that still needs a check. I am trimming the fixture to create only projects, leaving taskmanagement/database for the installer to create if it needs it. The other tests that touch that path need a look to confirm they still hold.